The test host's Key helper invokes the canvas's OnKeyDown handler directly. Tests therefore cannot catch arrow keys being swallowed as dialog navigation before they reach the canvas, so nudging the selection can break in a real form while tests pass. The helper should behave like the real message loop.

Right now Key builds a KeyEventArgs from keyData, reflects into the view's OnKeyDown through onKeyDown, and pumps. That skips the step the real message loop runs first. There, a WM_KEYDOWN goes through the control's pre-processing, and an arrow key that the control does not claim as an input key is handled as dialog navigation. It never becomes a KeyDown. The canvas is about to override IsInputKey to claim Left, Right, Up and Down with any modifier, and a test that calls OnKeyDown directly passes with or without that override.

So before the handler runs I create a WM_KEYDOWN Message for View.Handle, with wParam set to keyData masked to Keys.KeyCode, and call View.PreProcessControlMessage. If that returns MessageProcessed, I return without invoking OnKeyDown or pumping. Otherwise the existing path runs unchanged, modifiers included. I am not sending a real message through the queue, because that needs focus and a running message loop in the test host. Calling pre-processing directly is deterministic. The documentation comment on Key should say this ordering. Arrow-key tests should then fail without the IsInputKey override and pass with it.